The FilterAndExport constructor names a parameter m_folderMap, the same as the field, so the field assignment has to go through `this.` to work. That shadowing is confusing and easy to break with a small edit. The parameter should follow the non-prefixed naming so the field is clearly the target, with behavior unchanged.

Right now the constructor takes a parameter called m_folderMap, while the class also has a field with that name. Inside the constructor the bare name means the parameter, so only `this.m_folderMap = m_folderMap` stores the dictionary in the field. It works, but it depends on that `this.`. If someone drops it, to match the style of the nearby assignments like m_loadedOst and m_ostFilePath, the parameter gets assigned to itself and the field stays unset, probably giving a null later. The m_ prefix also makes a parameter look like a field.

I'll rename the parameter to folderMap and write the assignment as `m_folderMap = folderMap`, like its neighbours. I'm not changing the field's name, since other code in the class probably uses it. Callers pass arguments by position, and I should check that none uses the named argument m_folderMap. toolVersion has the same this-qualified pattern, but I'll leave it. A test only needs to confirm the folder map passed in ends up in the field and is used.